In Clan_SupportPanel, picking a support hero calls FindObjectOfType for ChatSceneScript twice, once to check it and once to use it, which is a wasteful scene search. The doc comment on svItemIndex also names only ChatSceneScript, though Clan_ChatPanel can open the panel too. Both should be tidied up without changing behaviour.

Right now onSupportHeroSelected calls FindObjectOfType<ChatSceneScript>() to test for null and then calls it again to invoke onConfirmSupportClick. If no ChatSceneScript exists, it falls back to FindObjectOfType<Clan_ChatPanel>(). After that it destroys the panel's gameObject. The repeated lookup walks the scene twice for no reason. I'll call it once, keep the result in a local, and use that for both the check and the call. I'm leaving the fallback alone, and that includes the fact that it isn't null-checked; this is a tidy-up, not a fix to that path.

The svItemIndex summary says the index goes back only to ChatSceneScript, but the method also sends it to Clan_ChatPanel. I'll reword it to say the index is returned to whichever of the two opened the panel. If there's a test, it should show that the ChatSceneScript branch is still taken when one exists, the fallback runs otherwise, and the panel is destroyed in both cases.